Card code in the deck screen reaches a card's server-side record through a member called `dir`. The name says nothing about what it holds (the card's inventory id, deck id and so on), and "dir" reads like a directory. Anyone working on deck building has to stop and work out what it means. I want this member to have a name that plainly says it is the card's data, used the same way everywhere the deck table touches it. Deck behaviour must stay exactly as it is. This is part of a wider effort to give opaque field names in the client readable ones.

The deck table reads a card's identity in several places, always through `card.dir`. The widget for each deck card is named after `card.dir.card_inventory_id`, and a comment there says DelCardDeck and OnClickListCard find the card by that name. AddCardDeck returns early if `m_cmStartCard.HasCard` already holds that inventory id. The delete path calls `RemoveCard` with the same id and then looks up the widget by its string form. HasDeck checks the start card list, then `card.dir.card_deck_id` against 0 and against `m_last_used_deck_id`. The move logic stores the inventory id into `m_lCurrentUID`. None of this is broken. The problem is that `dir` tells a reader nothing, so each of these checks is harder to follow than it needs to be.

The fix is to rename the member on Card to `CardData` and update every reader. I could add a well-named property that forwards to `dir` and leave the old one in place. That would mean two names for one thing, and the unclear one would keep turning up in new code. A real rename lets the compiler find every remaining use. That matters here because Card is used well beyond this class, and those other files need the same update before anything builds. The same pass is renaming other unclear members elsewhere, such as SendPacket's login data, PatchData's fields, Message's size member and CircularBufferStream's buffer members. So this fits a pattern rather than being a one-off.

Behaviour must not move. Only the access path changes: the fields `card_inventory_id` and `card_deck_id` keep their names. The main coupling to watch is widget naming. The name set when a widget is created and the name looked up when deleting must both come from the same inventory id. Otherwise `Util.FindChildObject` returns nothing and the code crashes on `destroyCardWidget.transform.parent`. Since both sides switch together, the strings stay identical. The stray double semicolon after `ToString()` in the first widget-creation block is harmless, and I won't touch it in a rename.

HasDeck's three-way logic has to read the same afterward. A card already in the start list counts as in the deck. A card with `card_deck_id` of 0 does not. A card whose deck id equals the last used deck id does not either. I'm only swapping the receiver, so the comparisons and their order stay put.

Outside this class, I still need to find every other reference to `dir` on Card across the project, including any serialization or packet code that fills it. If that data arrives as JSON or similar, I need to check whether the member name is part of a wire or save format. If it is, renaming the C# member could break deserialization unless the mapping is kept. That needs a look before I rely on a plain rename.

For testing, a clean build is the first gate, since any missed use of `dir` fails there. Beyond that, a check should pin down a few things. Adding a card creates a widget named by its inventory id. Removing it finds and destroys that same widget. Adding a card already in the start list does nothing. HasDeck returns the expected result for a card in the start list, a card with deck id 0, a card in the last used deck, and a card in some other deck. Moving a card sets `m_lCurrentUID` to its inventory id.